Local IO stations (LOC elements in catalogue files and truboot.xml) lose their own Ethernet and serial ports today. When a station is read, only its type, name, interface, id, slot and channel groups are kept. When it is written back, no port elements come out. The station's ports should survive a read and a later write, just as the ports of ModBus slave, CI710 and CM710 devices already do.

The LOC reader and writer handle only the station attributes and the channel groups, so any ETH or COM children of a LOC node are dropped. The ModBus slave reader for ETH already parses the same port elements. It is registered under several names and interfaces (ModBusSlave, CI710, CM710), and its ToView returns null rather than an empty array when the list is empty. I would rather extend that registration than write a separate LOC port reader. I add a "LOCETHXmlReader" name and implement a LOC-namespace IETHXmlReader interface, so the one class serves LOC as well.

The COM reader and both writers need the same registration, and the LOC reader and writer then take them as resources. Because ToView can return null, the LOC reader has to fall back to an empty JArray so that ETHList and COMList are always present. The writer has to handle a missing list or a null return, and it has to append the returned nodes to the LOC node itself. A test should round-trip a LOC that has ports and a LOC that has none, and it should check that both lists come back, empty when there are no ports.